The Norwegian comments in the generated `AppResources` class of `SybeDor.Translations` are garbled. Letters like å and ø show up as two-character sequences such as "Ã¥" and "Ã¸", so words like "slå", "verktøy", "kjører", "på" and "trådens" are unreadable. The comments should read as correct Norwegian text so the file is legible to anyone maintaining the translations.

Right now the XML doc summary and the header comments in `AppResources` contain mojibake. "for Ã¥ slÃ¥ opp", "verktÃ¸y", "kjÃ¸rer", "pÃ¥ nytt" and "trÃ¥dens" are what you get when UTF-8 bytes for å and ø are read as a single-byte Western encoding and written back. The cause is an encoding mix-up in how the file was saved or read at some point, not anything in the class itself. The attributes, the class declaration and the property with `EditorBrowsableAttribute` look fine, and nothing outside the comments carries the corruption.

I will fix this by restoring the proper characters in those comment lines only. Regenerating through ResGen is an option, but the tool may just produce the same garbled text if the encoding issue comes from the environment. A targeted text correction is smaller and predictable. No code tokens change, so compilation and runtime behaviour stay the same. The one real risk is saving the file back in the wrong encoding again. I need to make sure it is stored as UTF-8, and I should probably check whether the build or editor settings force a different codepage. There is nothing meaningful to unit-test here. A quick look at the file in a UTF-8 viewer, plus a clean build, is enough verification.